The parameters of `ShowAlertWindowWithButtons` in `NativeAlertManager` are misspelled as `funtionToInvoke` and `scriptWithFuntion`. The typos make the method harder to read and search for, and they don't match the `_functionToInvoke` and `_scriptWithFunction` fields the method stores them into. The names should be spelled correctly.

`ShowAlertWindowWithButtons` takes a title, a message, two button labels, an action button name, a function name and a MonoBehaviour. It stores the last three in `actionButtonName`, `_functionToInvoke` and `_scriptWithFunction`, then calls `EtceteraAndroid.showAlert`. Two parameter names are missing the "c" in "function", so they don't line up with the fields they feed. I'll rename them to `functionToInvoke` and `scriptWithFunction` and update the two assignments that use them. The fields stay as they are, and the method's behaviour doesn't change.

Parameter names in C# only matter to callers that pass arguments by name. The method is `internal`, so any such callers would be in the same assembly. A quick search for `funtionToInvoke:` or `scriptWithFuntion:` will show whether there are any. This is a pure rename, so no new test is needed. Compiling and checking that existing callers still build is enough.